The XML parsing code is hard to read. Local variables have misleading or leftover names such as LibList, YHelpItem, apim, graph, MyA, thisApp and the doubled autoRegStatusInfoInfo. Some catch blocks capture an exception only to read its message and discard it. The public catalog lookup is misspelled as ReturntCataLog, and callers should be able to call it as ReturnCataLog.

I want this tidied so each name says what it holds and no dead code is left. Parsing results, null returns and status handling must stay exactly the same. Callers and tests should keep working after the method's name is corrected.

Each parser in this file follows the same pattern. It loads the XML string into an XmlDocument with XmlResolver set to null and walks the matching elements. It builds a list or info object and returns null from the catch when anything throws. The exception is the auto-registration parser, which creates its AutoRegStatusInfo before the try so callers always get an object back and must check Status. None of that logic is the problem. The problem is the names. The child catalog parser builds a "LibList" of "YHelpItem" entries. The select-item parser uses "apim" and "api". The option parser calls each option "graph". The auto-registration object is named autoRegStatusInfoInfo. Elsewhere, callers hold a Content instance as "MyA" and the ZID list result as "thisApp". None of these names describes the value.

I'll rename locals to match what they hold. In the catalog parser, childList and childItem fit because it reads the LItem children under a catalog node. In the select-item parser, items and item fit. In the option parser, each entry becomes option. The auto-registration object becomes autoRegStatusInfo. In the calling code, the Content instance becomes content and the ZID list result becomes zidListInfo. These are purely local renames, so no public surface changes.

Two catch blocks capture ex only to touch its message. One stores ex.Message in an unused string, and the cache-write block calls ex.Message.ToString() and drops the result. Both become a bare catch (Exception). The comment that says the message is captured but unused goes too, since it will no longer be true. Behavior stays the same: the form-info parser still returns null, and a failed cache write still fails quietly so the fetched result is still returned.

The one change that reaches beyond locals is the misspelled public method ReturntCataLog, which becomes ReturnCataLog. I'm renaming it outright rather than leaving an alias for the old spelling. The misspelled name would otherwise live on, and the call sites I know of are few: the combo-box handler in the ZList form code and the test that checks catalog filtering. Both need updating in the same change. I'll search the project for any other references before finishing. The status helper has a redundant `== "1" ? true : false`, which I'll reduce to the comparison itself. It produces the same boolean.

I'm deliberately not using this pass to touch parsing semantics, though the code invites it. The select-item parser treats Text and Value as required, and a missing one nulls the whole list, while the option and catalog parsers default missing fields to empty strings or zero. Making these consistent would be a behavior change and belongs in its own task. The same goes for the option parser's rule of assigning the list only when an Items element exists. I'm keeping the existing comments on these rules, because they still describe the code accurately.

For verification, the existing tests matter most. The form test checks the ApiFormShowList IDs, the AttachCataID and the apiSelectItems count. It also checks that ReturnCataLog with "n" yields 北京 and 天津 and that an empty filter returns four items. Those tests must pass unchanged apart from the method name. I'd like the auto-registration parser covered too: malformed XML should still produce a non-null object, and a status of "1" should fill UserName, PassWord and LoginStr. That would show the rename didn't break the pre-try construction.